The connection controllers still refer to the migration core types (PlatformConnectionType, Configuration, MigrationPlatformSource, MigrationPlatformExport) through the old MelveVia.Migrate.Migration.Core namespace. The core library now exposes these types under mireza.Migration.Core, so these controllers need to follow it. That covers the DummyPlatform connection controller along with the Azure Storage, Amazon Storage and Dropbox ones. The wanted outcome is that the controllers build against the core library's current namespace and behave exactly as they do today. Connection defaults, platform numbers and export domain lookup must not change.

The DummyPlatform controller's Get override calls base.Get. When it fills in defaults, it writes the raw value 20 into Platform and sets ConnectionType to MigrationSource. Its Post builds a throwaway Configuration with MigrationPlatform set to the DummyPlatform export value, only so it can read the export domain. If the connection is a source and Platform is 0, Post sets Platform to the DummyPlatform source value. Every one of these types is written as MelveVia.Migrate.Migration.Core, but the core types are now to be referenced as mireza.Migration.Core. That spelling is the only thing that needs to change.

I could add a using directive or an alias and shorten every reference. The controllers already fully qualify each type, though, and the return type still needs MelveVia.Grpc.Common.Models.ActionResult. I'll keep the fully qualified style and replace only the namespace prefix. That keeps the change mechanical and easy to review, and it avoids any ambiguity with names like Configuration or ActionResult that other namespaces might also define. The Grpc ActionResult reference stays as it is.

Behaviour has to stay identical. The default on the Get parameter is still MigrationSource. The literal 20 in Get stays a literal, as its comment says, and I won't turn it into an enum member as part of this. The Post condition still fills a platform only for a source connection with Platform 0, and other connection types keep whatever they were sent. The Azure, Amazon and Dropbox controllers get the same prefix swap, including the Azure and Amazon export branches. I still need to search for any other MelveVia.Migrate.Migration.Core references in other files, because one leftover would break the build. I also need to confirm that the base controller's Get signature uses the new namespace, so the overrides still match.

Tests should pin down the following. Get with id 0 on DummyPlatform returns Platform 20 and a MigrationSource connection type. Post with a source connection and Platform 0 stores the DummyPlatform source value. Post with a non-zero platform or a non-source type leaves the platform alone. The Azure and Amazon export paths still resolve to their export enum values.